The purchase tests read analytics events straight from the analytics manager's in-memory list. That ties them to the analytics internals, not to what the game visibly reports. The single-pack offer test also walks a full buy flow: tap buy, see the purchase fail, complete a pending receipt, check the balance. Duplicate purchase-flow coverage like this makes the suite brittle. The tests should check reported events the way the game actually logs them. The single-pack popup test should only confirm that the offer shows its price and closes.

Right now AssertReported pulls the last purchase event from AnalyticsManager.sharedManager().events, and the same pattern recurs across the spin and server tests. Other test files are moving to a shared Reported() helper in the test base. It parses the "log: Analytics event " lines from UnityEngine.Debug.log into name and parameter pairs. I'll switch AssertReported to Reported().Last(...) so every purchase check reads the same logged source. I'm keeping the log-based reading over the manager's list because it reflects what the game actually emits. The parsed parameter values are strings, and AssertReported already compares strings, so the pack and source checks stay as they are.

TheServersSinglePackOfferShowsAsAPopupAndIsBoughtTheSameWay repeats the buy path: failed purchase, then CompletePendingPurchaseForTest("receipt-9"), then a balance of 50000 + 180000. I'll narrow it so it opens the offer, checks the "$9.99" PriceLabel, taps SinglePackDealPromotion(Clone)/CloseButton, waits 0.1s, and asserts that the popup is gone. I'll rename it to match. The close button needs the popup-qualified path, because the bare "Offer/BuyButton" style could be ambiguous. The buy-and-report checks stay in the remaining purchase tests that still call AssertReported.